The progress-reporting method on the custom list view (listViewPlus1) is called SetStausPV. The name is misspelled, and "PV" is unclear. The same typo appears in the form's SetStaus callback. Every converter form calls the progress method, so the bad spelling keeps spreading and makes it hard to search for progress updates. I want both methods to have correctly spelled, self-explanatory names across the project, with no change to how progress is shown.

Today every conversion path reports progress through listViewPlus1.SetStausPV(index, value). That covers the timer-driven loops that stop at 99, the merge loop that sets each row to 100, and the converters in other forms that split the bar into 0–50 and 50–100 halves. In this form, a private, empty SetStaus(object) is posted through syncContext.Post after the merge when HomeInfo.isReg is false. Nothing is broken at run time; the problem is only the names. "Staus" is a typo, and "PV" hides the fact that the call sets a row's progress value.

I plan a straight rename rather than a correctly named wrapper next to the old name. A wrapper would leave two spellings in use and the typo would keep being copied. The callers are all inside this project, so renaming the definition in the list view class and every call site in one go is cleaner, and the compiler will catch any call site I miss. SetStaus becomes SetStatus, including the delegate passed to Post. The other converter forms need the same update, and the list view control's own definition has to be renamed too. I should still check for any string-based or designer reference to the old names, because the compiler won't flag those.

No behaviour should change. Arguments and call order stay exactly as they are, including the 99 clamp and the per-row 100 after merging. A check should confirm that the same row indices receive the same progress values as before.